Several local variables in the battle character code carry names that don't say what they hold. There is a single-letter `i` used for a freshly spawned thrown item. There is also `effectTypes`, which actually holds groups of status effects sorted by buff, debuff and everything else. The same habit shows up in the dungeon scene, with `i`, `cutIn1` and `cutIn2`. Readers have to reconstruct meaning from context, and `i` collides visually with loop counters nearby. Rename these locals to describe their contents, with no change in behaviour.

In the status-effect pass, the code builds an array of lists with one slot per predicate plus a trailing catch-all. Each effect goes into the first list whose predicate matches, or into the last slot. Tasks are then created from that grouping before any effect runs. The array is called `effectTypes`, but it doesn't hold types; it holds partitions of the character's `statusEffects`. `effectGroups` says that directly and fits the existing comment about "the grouping done before any of them runs". In the two throw helpers, the lambda spawns a `DungeonItem` from `_itemPrefab`, parents it under `_itemRoot`, sets it up, and waits for its destruction. It names that object `i`, which reads like an index. `thrownItem` matches the comment already there ("The thrown item is waited for until it destroys itself").

I'm doing this as a plain rename, not a refactor. The loop shape, predicate order, the `break` after the first match and the task queueing all stay exactly as they are. The ordering guarantee the comment describes depends on that structure, so I don't want to touch it in a naming pass. I could pull the duplicated spawn lambda into a helper, since the two throw paths differ only in what is passed to `setup`. That mixes a structural change into a cosmetic one, though, so I leave it alone.

The renames must not shadow or capture anything new. The new names are local to their lambdas or methods. `thrownItem` is distinct from the outer `item` parameter, which the first lambda still reads when calling `setup( item )`. Loop counters `i` and `j` in the grouping code stay as they are, because there they really are indices. In the dungeon scene I apply the same idea to its loops and cut-ins: `localData`, `dropItem`, `flag`, `luckyCutIn` and `informationCutIn`. The drop-rate arithmetic and the identified/unidentified roll keep the same operands.

Nothing observable should change, so a test's job is to confirm equivalence. A character with a mix of buffs, debuffs and neutral effects should still have its tasks produced in the same group order. Throwing a throwable item should still spawn one item under the item root and wait for its destruction. A non-throwable item should still give null. A compile of the whole project is the main check that no reference was missed.